In the view models' WireCommands methods, the cast controller is held in a variable with an unhelpful name: a bare "c" in GameTableViewModel and AnimalViewModel, and "__castController" in other view models. These names say nothing about which controller is meant. Each should name its controller type, so command wiring reads clearly and looks the same across view models.

In GameTableViewModel.WireCommands, the incoming Controller is cast with "as" to GameTableControllerBase and stored in "c". The four commands are then built from its methods: CheckAnimal, Generate, Clean and Shuffle. Other view models follow the same pattern but name the variable differently, "c" in one place and "__castController" in two others. I am renaming the variable after the controller type, here gameTableController. The same rename goes into AnimalViewModel, PikachuGameViewModel and CheckButtonViewModel. The comment on AnimalViewModel mentions "c", so it has to change too. In AnimalView, the LeanTween rotate handle is named pieFill, which is misleading, so it becomes flip.

Behaviour stays exactly the same. The "as" cast still gives null for a controller of the wrong type, and that still fails when the commands are built. I am only renaming, not adding a null check, so this change adds no new behaviour to test. The existing command-wiring tests, if there are any, should still pass unchanged.